When a partition is marked as changed, the panel change tracker updates the loaded partition but never writes the pending-changes state to the database, so the stored row still shows no pending changes. Anything that reads the database then misses that the partition needs a table update. Separately, the automatic table update timer handler is async void, so a failure in the panel query or in table generation is lost without a trace. The tracker should save the pending-changes state when it marks a partition, and failed automatic updates should be logged with the tenant and partition.

Right now, after `MarkAsChanged`, the tracker calls `UpdateTableData(tenant, partition.CustomerId, partition.Id, false)`. Going by the existing comment, that last argument turns autoSave off, so the partition entity is changed in memory but never saved. The database row stays as it was, and the pending-changes state exists only in memory. I want the call to pass true for pending changes and true for autoSave, so the row actually records `PendingChanges` as true. I still need to confirm the signature of `UpdateTableData`, that is, which parameter is the pending flag and which is autoSave. I also need to check that saving here does not collide with another context holding the same partition, and that the reset path elsewhere writes false back the same way. The notification for partitions without `EnableAutoUpdate` is unchanged.

`PanelChangeTrackerV1_TimerElapsed` is async void because it is an event handler. I can't make it return a Task without changing how the timer raises it, so no caller will ever observe an exception from it. The right fix is a try/catch inside the handler. It wraps both the `MainDatabaseContext` query and the `GenerateTables` await, and it logs with `log.Error`, using the tenant ID and partition ID plus the exception. The rest of the handler stays as it is: it still uses only panels that are not soft-deleted and belong to the partition, and it still takes the version number from `DateTime.UtcNow`. I keep the `using` block inside the try so the context is disposed before the catch runs. I'm not rethrowing, because a rethrow from async void would only land on the synchronization context.

Tests should pin down two things. First, marking a partition as changed leaves its stored row with `PendingChanges` true. Second, when `GenerateTables` or the query throws, the error is logged with the tenant and partition and nothing escapes the handler.